Statement classes across the parser refer to the base statement class as gudusoft.gsqlparser.stmt.TCustomSqlStatement, but the base class is meant to live directly under gudusoft.gsqlparser. Teradata's MultiLoad command class and many others, including Snowflake statements, cursor declarations, anonymous blocks and drop/create statements, still inherit from and override methods using the old qualified name. As long as these references point at the stmt namespace, these classes do not resolve against the relocated base class, and the project does not build. Every subclass, override signature and field should refer to the base class by its new location.

TTeradataMultiLoadCmd currently derives from gudusoft.gsqlparser.stmt.TCustomSqlStatement. It also holds a baseStatement field of that type, overrides doParseStatement and dochecksyntax with a psql parameter of that type, and returns that type from getBaseStatement. The base class is now meant to live in gudusoft.gsqlparser. An override whose parameter type names a different class than the base method no longer matches it, so `override` fails to compile. The base-class reference itself would also fail to resolve. The same fully qualified form shows up in many sibling statement classes, so this is a sweep of spelling rather than a change in logic.

I'm keeping the fully qualified style and only dropping the `.stmt` segment, rather than switching to short names through using directives. The file already writes everything out in full. In the stmt namespaces a short TCustomSqlStatement could be ambiguous, or could bind to the wrong type while any stale definition remains. Qualifying with gudusoft.gsqlparser states the intent exactly. Behaviour doesn't change. doParseStatement still parses nothing, dochecksyntax still accepts the syntax and marks the statement parsed, and getBaseStatement keeps its lazy build-and-cache behaviour, including returning the cached statement after the command type changes.

Other files need the same edit: every subclass declaration and every doParseStatement or dochecksyntax override still written against the stmt-qualified name, Snowflake's TUseRole and TCreatePipeStmt among them. In one Snowflake file I'm also dropping an unused nodes.db2 using while I'm there. I still need to check for casts, generics and `is` checks elsewhere that use the old path. A clean compile is the main check. Beyond that, a test should parse a MultiLoad script and confirm getBaseStatement still returns the right subtype and the same cached instance on a second call.